The game names some UI objects after their prefab's path, for example "prefab/pre_one_vs". That name contains a slash, so the test helper that resolves a UI path cannot reach these objects. Because of that, the fight tests, boss tests, fuben tests and pet tests each carry their own loop to find such a child. Several of them also keep their own copy of the alert-checking routine. I want any UI object, including one whose name holds a slash, to be reachable with a single path string. The per-file workarounds and duplicated helpers should then go away.

At present Boot.ui splits the path on every '/' and descends one name per part. A child named "prefab/pre_one_vs" is therefore split into two names, neither of which matches, and the lookup fails. To get around this, the fight test file has a static child(path, name) helper that resolves the parent with Boot.ui and then scans its direct children for the exact name. It uses that helper for pre_one_vs, pre_baozou_bg and the fight sword. The boss tests have the same workaround as click_prefab, and the fuben and pet tests write it inline as a loop.

The fix belongs in Boot.ui itself rather than in another shared child helper. Callers should be able to write one natural path string and also pass it to Boot.click. I plan to resolve the path recursively against each child. A child matches outright if its name equals the remaining path. If the remaining path starts with the child's name plus '/', I recurse into that child with the rest of the path. This means names may contain slashes and are still matched whole.

One subtlety is ambiguity. A child literally named "prefab" and a child named "prefab/pre_x" could both fit the same path. The current code keeps the last child that matches, so I will keep the last non-null hit and preserve that behaviour.

With Boot.ui handling these names, child() in this file is no longer needed, and I will delete it. Its three call sites become plain Boot.ui paths. Everything else in the fight tests stays the same.

For tests, the existing assertions already cover the case that matters: objects named after prefab paths and nested under ordinary panels must be found through one path, both right after entering a fight and while waiting on baozou mode.